The question-building code in the DataObjects layer has needless clutter. The quoted sentence is built with an odd interpolation of literal quote strings. A throwaway list is created only to be overwritten by the distractor lookup. Clean these up so the code reads plainly, without changing the questions players see.

When building each question, the code strips newlines from `item.SentenceText` and trims it. It then wraps the result in double quotes using an interpolated string that splices in `"\""` twice, which is hard to read. A plain escaped quote on each side inside one interpolated string gives the same `"sentence"` output. Next, `lstTemp` is set to a new `List<Textline>`. It is then immediately replaced by the return value of `OtherQuestions(item, isArtist || songOnly)` and passed to `AddRange`. The empty list it started with is never used. I can pass the `OtherQuestions` result straight to `otherTitles.AddRange` and drop the temporary.

Behaviour has to stay identical. `otherTitles` still starts with the correct `item`. `OtherQuestions` still runs once with the same flag. The comment about it returning exactly three lines or throwing stays next to the call. The score query elsewhere gets the same inline-return tidy-up. A test should check that the quoted sentence text and the set of four choices are unchanged for a known sentence.